The shared utility types are being renamed from the TORMEREN prefix to OEI across the codebase. Examples are the event-raising collection base class with its ChangeHandler and ClearHandler delegates, and the resource-reference type. The talk table code still refers to the old names, so it falls out of step with the rest of the solution and will stop building once the old names are gone. The talk table reader and writer need to use the new names and keep exactly the same behaviour and on-disk format.

The talk table file depends on the old TORMEREN-prefixed names in several places. Each TalkTableElement keeps its sound reference as a TORMERENResRef field and exposes it through the public Sound property. The element loader creates one and calls Load(cReader, false, true) on it. The save path writes an empty TORMERENResRef with Save(cWriter, false, true) when there is no sound. TalkTableElementCollection derives from TORMERENCollectionWithEvents. The table subscribes to its Inserted event through that class's ChangeHandler delegate, and HandleElementInserted takes the collection parameter under the old type. That handler is what sets Parent on each inserted element, which LoadString needs in order to reach the parent's OffsetToStrings.

The rename is happening across the solution. Other files are already moving to OEICollectionWithEvents, its ChangeHandler and ClearHandler, and the OEI attribute types. So I am doing a straight type-name substitution here: OEIResRef for the resref and OEICollectionWithEvents for the collection base, the delegate and the handler signature. I am not adding aliases or type forwarders for the old names, because that would only hide the rename and leave two names in use. The Load and Save arguments stay exactly as they are, so the byte layout of the sound field is unchanged. The public Sound property changes its type, so any callers elsewhere that hold the result in a TORMERENResRef variable probably need the same update, and I still need to check them.

For verification, the key thing is that the solution builds. Beyond that, the tests should load an existing talk table and save it again, and the output should match the input byte for byte. The tests should also cover an element with no sound, which exercises the empty-resref save path. Finally, inserting an element into the collection should still set its Parent, so that its string text loads correctly.